When the TV device's display state changes, the wizard rebuilds the client and reloads the form, but the rebuild still reads device info from the old aspect. The form then shows the stale display state beside a freshly queried display list. The rebuilt form should reflect the new aspect throughout.

In this branch, oldDeviceTV and newDeimeDeviceTV are both non-null and their DeviceInfo.DisplayState values differ. The code calls Initialize_Client() and then WZUI.IWZForm.UpdateTask() while this.SAspect still holds the old aspect. The existing comment admits that the rebuild reads device info from the old value and that only the display list is queried fresh. So the form mixes the previous display state with the current display list, and the refresh that the state change triggered ends up showing the wrong state.

The simplest fix is to assign this.SAspect = newDeviceTV before the rebuild, so Initialize_Client reads the new device info. I'll also update the comment to match. Going by the nearby comment saying the new aspect is simply swapped in below, that later assignment probably becomes redundant in this branch but stays harmless. I still need to check that setting it twice causes no side effects, and that newDeviceTV and newDeimeDeviceTV refer to the same aspect. A test should change the display state and assert that the rebuilt form shows the new DisplayState.